The loop that updates each user's ReceiveMessage flag in SMS_UserSystemRelation builds its SQL in a StringBuilder with the meaningless name "ssss". Other pages in the SMS UI carry similar poor names. The variable should get a name that says what it holds, so the update logic is easier to read and maintain. Behaviour and the generated SQL must stay exactly as they are.

For each row of the dataset, the loop builds an UPDATE statement against SMS_UserSystemRelation. It sets ReceiveMessage to '1' when column 1 of the row is "1" and to '0' otherwise. It filters on UserID and SystemID through the parameters @UserID and @SystemID, and passes the text to SqlHelper.ExecuteNonQuery. The only issue is readability: the builder is named "ssss", which tells a reader nothing. I'm renaming it to "sql", since it holds exactly the SQL text. The name is local to the loop body, so no other code depends on it. This goes alongside renames in other pages, such as model_userlation to model_userrelation and poleData to roleData, so the whole cleanup stays consistent.

The fragments and their order stay untouched, including the double spaces in the where clause. That keeps the generated command string byte-for-byte identical. I'm not restructuring the query or the parameter handling here, because that would turn a rename into a behaviour change. Every use of the builder has to be renamed: the declaration, every Append call and the ToString() passed to ExecuteNonQuery. The build will catch any I miss. No new test is needed beyond a successful compile and a check that the update still toggles ReceiveMessage for a sample row.